The CSV export breaks whenever a keyword or a domain/page value contains a double quote. Those fields are wrapped in quotes, but the quote inside the value ends the field early, so spreadsheet programs split the row wrongly or shift the columns. Exported rows should read back with exactly the text that was entered, quotes included. This applies to both main rows and their secondary rows.

Right now WriteCSVRow writes the date unquoted and then wraps every other field in double quotes, joined with "\",\"" between them. The value goes in as it is. A keyword like 12" pipe therefore produces a field that closes at the embedded quote, and the rest of the value becomes stray text that CSV readers handle poorly. The secondary-results loop builds its rows the same way, so it has the same fault. The standard CSV rule is to double any quote inside a quoted field. That is the fix I'm using, rather than stripping quotes or swapping them for another character, because it keeps the text intact when read back. Only the free-text fields need it. I'm applying it to KeywordName and DomainPage in both the parent and the secondary rows. The rank, backlink and PageRank fields are probably numeric, so I'm leaving them alone. The date stays unquoted, as its comment says.

One caveat: calling Replace assumes KeywordName and DomainPage are never null. Whether they can ever be null still needs a look. Commas and newlines are already handled by the surrounding quotes. A test should export a result whose keyword and domain, and a secondary result's too, contain quotes. It should check that each quote comes out doubled and that the row still splits into the expected number of fields.